The container picker always binds to the chosen container with a bare LDAP path built from its distinguished name. Users in environments that need a server or domain in the path, set through the application's LDAP prefix setting, can't bind reliably. The tree and the final bind should both honor that configured prefix.

Right now SelectContainerDialog sets up AdTreeView1 for on-demand loading of containers and OUs only, then starts LoadDirectoryObjectsAsync without any prefix. On OK it builds a DirectoryEntry from "LDAP://" plus the selected node's DistinguishedName. So wherever the user has set a prefix in My.Settings.LdapPrefix, such as a server name and slash, neither the tree nor the resulting SelectedContainer uses it. The bind goes against whatever the default resolution gives, and it may fail or point at the wrong domain.

I'll give the tree view its prefix from My.Settings.LdapPrefix before the async load begins. Then I'll build the DirectoryEntry path from AdTreeView1.LdapPrefix rather than reading the setting a second time, so the dialog and the tree agree on one value. AdTreeView probably needs to expose LdapPrefix and use it in its own queries, and I still need to check that. An empty prefix should give back today's path exactly. A test should check the bound path for both an empty and a non-empty prefix.